The tutorial test has its own private helper that polls the screen until some text appears, waiting up to a minute of game time. A new battle test in another test class needs the same kind of wait for the attack phase to begin. Copying the helper would leave two copies that can drift apart. The wait-until-text behaviour should be usable from any test that drives the game host, and it should behave exactly as it does today.

Today the tutorial test class has a static `Until(GameHost game, string text)`. It calls `game.Show()`, then up to 120 times does `game.Do("wait 0.5")` and shows again until the screen contains the text. After that it asserts `Contains` and returns the screen. `Skip` and the guard, skill and completion steps of the tutorial test all go through it. The other test class, the one with the stone and skill tests, needs the same wait in a new combo helper so it can detect the attack phase label "공격". The helper is private and static to this class, so it cannot reach it.

I'll move the wait onto `GameHost` as an instance method `Until(string text)`. It sits next to `Show()` and `Elapse(int seconds)`, which are already helpers that show the screen and wait. The loop bound, the 0.5 step and the final assertion stay as they are. That way the timing every existing call depends on does not change. The host file may not import Xunit, so the assertion is written as `Xunit.Assert.Contains`. Making a shared static test-utility class would also work, but the method only uses the host's own `Show` and `Do`, so an instance method reads more naturally at the call sites.

In this file I delete the local helper and rewrite each call as `game.Until(...)`. That covers `Skip` and the five direct waits in the tutorial flow. Behaviour is meant to be identical, so no new test is needed here. The existing tutorial test still passing, together with the new combo-based test in the other class, shows the shared method works.